Every place that posts or compares a game event currently casts the DorvinoEvents identifier to uint by hand, as in `(uint)DorvinoEvents.FearedEvent`. The fear buff, status-effect buffs, boss moves, pickups, obstacles, room transitions and combat encounters all do this. The casts are noisy, easy to forget, and hide what is being posted. I want call sites to pass `DorvinoEvents.X` directly to PostSelfEvent and PostPersistentEvent, and to compare it directly against an event id, with no change in which events fire or what they carry.

Right now the fear passive posts FearedEvent on the target when the buff is applied and again when it is removed, each time with `(uint)DorvinoEvents.FearedEvent`. It also posts NewStatusEffect and RemoveStatusEffect as persistent events with matching casts. All of this sits behind the `state.HasAvailableState(LifecycleState.Afraid)` check. The same casting shows up in many other files: status buffs, the boss death check `eventId == (uint)DorvinoEvents.Destroyed`, animation changes, grid updates, item pickups and combat encounter start and clear. The casts exist only because the event API takes a uint while DorvinoEvents is an enum.

I'd rather not add a wrapper or an enum overload on every poster. The plan is to make DorvinoEvents itself usable directly where a uint is expected. Probably that means turning it into a static class of uint constants, so PostSelfEvent, PostPersistentEvent and the OnSelfEvent comparisons keep their uint signatures. I still need to check that nothing switches on DorvinoEvents as an enum type, calls ToString on it, or iterates its values. Any of those would break under a constant-based approach, and the numeric values must stay exactly the same.

The change should not alter behaviour. This file keeps its Afraid guard, the buffDuration it passes, and GetInstanceID as SourceID. Every remaining `(uint)DorvinoEvents` site across the project should move together, though a leftover cast of a uint constant to uint would still build. A test should pin down that each identifier's numeric value is unchanged. It should also check that applying and then removing fear still produces FearedEvent with Enabled true then false, plus a NewStatusEffect and RemoveStatusEffect pair with the same SourceID.